Our custom ObservableCollection subclass has bulk methods (add range, remove range, replace-style operations). They raise a collection Reset but never raise property-changed notifications for Count or the indexer. UI bindings to Count, or to items by index, go stale after a bulk operation. They should refresh the same way they do after a single Add or Remove.

The bulk methods in this ObservableCollection subclass change the Items list directly, then call OnCollectionChanged with a Reset. Working on Items skips the base class's InsertItem and RemoveItem overrides, so those base methods never raise their PropertyChanged events. Anything that listens to INotifyPropertyChanged on the collection therefore never hears that Count or the items changed. That includes a WPF binding to Count, or an indexer binding shaped like [0]. I'll raise PropertyChanged for nameof(Count) and for "Item[]" right before each Reset, because that's the string and order the base class uses. This needs a using for System.ComponentModel.

The first method's comment notes that a Reset fires even when nothing was added. I'll keep that behaviour the same and fire the property notifications unconditionally too. A spurious notification is cheap, and it stays consistent. I'm not going to route everything through the base Add or Remove instead, since that would bring back per-item events. A test should subscribe to PropertyChanged, call each bulk method, and assert that both "Count" and "Item[]" arrive, including when the input is empty.